In this compatibility upgrade code, the method `UpdateAdjusmentlines` and the lambda parameter `nonRoutineAdjusment` are misspelled. The typos make the code harder to read and to search. They should be corrected without changing how NonRoutineAdjustment elements are migrated.

The upgrade step finds every NonRoutineAdjustmentLine descendant in the performance namespace and renames it to AdjustmentLine through `UpdateAdjusmentlines`. For each NonRoutineAdjustment it calls `AddMonthlyAdjustmentData` through a lambda whose parameter is `nonRoutineAdjusment`. Both names are misspelled, and the casing of "lines" does not follow the PascalCase the surrounding methods use. I want to rename the method to `UpdateAdjustmentLines` and the parameter to `nonRoutineAdjustment`. This matches a wider cleanup of typos and unclear names across the compatibility classes.

This is a pure rename, so the namespace, element names and renaming logic all stay as they are. `UpdateAdjusmentlines` is an instance method, so I still need to check the project for any other references to it before renaming. The method group passed to `Execute` has to change together with the declaration. Behavior does not change, so existing upgrade tests only need to keep passing and confirm that NonRoutineAdjustmentLine still becomes AdjustmentLine.